The payroll DAL test classes each carry their own small query plumbing. The periodic-entry tests wrap a scalar in a private count helper and hand-write `string_agg` SQL to list surviving keys, and other classes repeat the same pattern. Some tests are also split in two even though the second half only extends the first half's scenario. I want these tests to use the project's shared database test helpers and to fold the split scenarios into a single test. What each test asserts must stay the same, so the suite gets shorter and more uniform without losing coverage.

The periodic tests define a private `Count` that runs arbitrary SQL through `Db.Scalar` and converts the result with `Convert.ToInt64`. That helper is one reason the file imports `System`; the `Convert.ToInt32` around the `string_agg` query in the bulk-delete test is the other use. Most calls are plain "count rows where this key equals this id", so they can go through `Db.Count(table, column, id)`. The key listing after `BulkDeleteTPeriodic` can use `Db.Keys(table, column, from, to)`. Other test classes are moving to the same helpers, so staying local here would leave this file as the odd one out.

Not every count is a single-key equality. Some check how many rows survive in the 42000–43999 range. I keep those as raw `Db.Scalar("select count(*) ... between ...")` rather than bending `Db.Count` to cover ranges. Without the local wrapper, those assertions compare `2L` or `0L` against the boxed scalar. That only holds if the provider returns `count(*)` as an Int64. On Postgres `count` is bigint, so the boxed value should be a long, but it is the one assumption the change leans on. The expected values therefore have to be long literals throughout, including the `Db.Count` calls, whose return type I expect to be long.

The bulk-delete check used to parse the aggregated key string as an integer. That only works while exactly one key survives. Comparing against the string "42042" from `Db.Keys` is stricter, because a second surviving key would change the text instead of breaking the parse. If nothing survives, `string_agg` yields null. I still need to look at how `Db.Keys` reports that, but here one row is expected to remain.

Next, I merge the test that lists the posted crew without partial processing into the preceding `GetPeriodicDetails` test. The two share the same seeded period, configuration and order line. The second scenario only adds a guard grade, another unit, a service rule on the order line and posting rows, so it reads naturally as a continuation. The order inside the merged method matters. The earlier assertions, the record count of 2 and the `MethodNotAllowedException` for an OU-only criteria, must run before those inserts and the `TMMDETAIL` update, so their outcome is unchanged. The old explanatory comment moves inline to mark where the second scenario starts. The local holding the crew rows becomes `Crew`, probably because the first half already declares a `Rows`, and C# will not accept two in one scope.

With `Count` gone and no `Convert` left, I drop `using System;`. Nothing else in the file should need it, though the compiler will tell me if a stray `DateTime` or similar remains. The companion classes take the same approach. They merge appraisal and attendance scenarios, use `Db.Keys` for the wage-group check, and use `Caller.Epoch` and the `UserId` argument on `Caller.Login`, so the shared helpers need to exist with those shapes.

No production behaviour changes, so the tests should pin down exactly what they did before. Delete-periodic removes only the addons for 42040. Delete-detail removes both and leaves two entries in range. Row delete leaves two addons. Bulk delete keeps only 42042, clears the addons, and still throws `NotFoundException` on an empty list. The crew listing still yields (42040, 42030, 650, 2) and (0, 42031, 700, 0), with GUARD and SO-1 on the second row. The suite should pass unchanged, with fewer test methods and no loss of assertions.